The install and update routine spells out every embedded resource with its full global::RFInstallManager.Properties.Resources path. There are roughly two dozen of these, so each file-writing line is long and hard to scan. The ordering comments about writing the manifest after the libraries, and recording a version only after a write succeeds, get buried in the noise. I want these references to read as plain resource names, so the install sequence is easy to follow and review. Nothing the installer writes should change: same files, same content, same order, same error handling.

Right now the code refers to the generated resources class by its fully qualified name at every use. The per-library update branches write _2019Ribbon, _2019Bridge, _2019AddIns, _2019ParameterXfmr and _2019FormGraph to dllPath inside try blocks. Each then records the version through FileRoutines.WriteorCreateValueAndIni. The full-install block writes the same five DLLs into RFToolsInstallFolder, then the .addin manifest into PerUserAddinFolder, then the help HTML, the CSS, the PDF, the icon and several bitmaps saved with Bitmap.Save. Every one of those lines carries the global::RFInstallManager.Properties prefix. That prefix is the whole readability problem, and it does nothing for behaviour.

The fix is to use the short name Resources everywhere in this file. I considered a using alias for the namespace, or pulling the resource-to-path pairs into a table and looping over it. The repetition in the full-install block does invite that. But a table would change the structure, and the order of writes matters here. The comments say the manifest must be written after the libraries it points to, so a failure leaves no manifest and the next start retries. They also say the version is recorded only after the write succeeds. I don't want to risk reordering that in a cleanup, so I keep each statement exactly where it is and only shorten the qualifier.

The main thing to check is that the simple name Resources binds to RFInstallManager.Properties.Resources from inside namespace Revit.GARRILOR. I'm not touching anything above these blocks, so the file probably already imports RFInstallManager.Properties. That needs a look before I rely on it. If it isn't imported, this file needs that using directive too. I also need to confirm that no other type or namespace called Resources is in scope. A Revit.GARRILOR.Resources type, a Revit.GARRILOR.Properties.Resources from another project, or a second imported namespace with its own Resources class would either fail with an ambiguity error or, worse, bind to a different class. One with matching member names would compile silently and write the wrong bytes. The member names are specific, such as _2019Ribbon and resized_5a683c65_cade_40b7_b128_a94a48d22d7d_, so an accidental match is unlikely, but I'll check the resolved symbol anyway.

Types must stay identical. The DLLs, the manifest, the PDF and RFTico go through File.WriteAllBytes, so they must remain byte arrays. The help page and appstore_combined_min go through File.WriteAllText as strings. The mqdefault images and ZenvaRexLogo_256 still call Save with only a path. The existing comment notes that this writes PNG data despite the .jpg extension. I'm leaving that as it is because this is purely a naming cleanup.

Nothing outside this file should need to change. The generated Resources class keeps its namespace, and every property name stays the same. The only possible change in this file beyond the renames is the import, if it's missing.

For verification, the project should build with no new warnings about ambiguous references. A first-run install into an empty folder should produce the same set of files, with byte-identical content, as before. That covers the five DLLs, the .addin, the help HTML and CSS, the PDF, the icon and the five images. An update run with older versions in the INI should still rewrite each outdated DLL and then record its version key.